When logs are saved from the Watch console, the save-logs progress indicator never moves. Nothing reports back as files are packed into the zip, so the user cannot tell whether a long save is working. The indicator should advance per file packed and reset when the save finishes, including when it fails.

Right now ZipDirectory walks every file below the folder, skips the zip itself, and calls AddFile. It gives the caller no sign of progress. The console already has handlers that step SaveLogsProgress up to a cap of 7 and then clear it, but no event drives them. The smallest fix is an optional callback on ZipDirectory, invoked right after each AddFile. Skipped files, such as the zip itself, do not count. Defaulting it to null keeps existing callers working unchanged. I prefer a plain System.Action over a count or total because the progress display only needs a tick.

Config's save task can then forward each tick to a SaveLogsEvent and raise a clear event in a finally block, so failures reset the bar too. Both events fire on the worker thread, so the console handlers have to marshal onto the dispatcher with BeginInvoke. The console should subscribe on Loaded and unsubscribe on Unloaded. A test should check that the callback fires exactly once per packed file and not for the skipped zip.